The help viewer's wiring code is hard to read because of its names. The static class that holds the help view's event bindings is called EventBindings2, which says nothing about what it is for. The handler attached to the two-page viewer's DataContext changes is called ViewerCarrier, which describes what it stores rather than what it does. The timer tick handler is called TimerEventHolder, which has the same problem. I want these renamed to reflect their roles in the help view, with no change in behaviour, so the find toolbar, paging and help model bindings are easier to follow and maintain.

The help viewer's event wiring all runs through a static partial class in the Assets namespace named EventBindings2. Both static constructors, DocumentHelper's and FlowDocumentTwoPageViewer's, reset its PendingCount. The metadata override for CanGoToNextPagePropertyKey takes its coercer from it, and so does CoerceCanGoToNextPage. The viewer's instance setup binds the NextPage, PreviousPage, FirstPage, LastPage and GoToPage commands through its CommandOwnerBinder. The find toolbar's constructor hooks Loaded, Unloaded, focus, KeyDown, popup Closed and the options toggle through subscriber, unsubscriber and factory types nested in it. The IsTwoPageViewEnabled binding reads its source from CachedHelp._model on the same class. Nothing in that name says it belongs to the help view, and the "2" suffix is unclear.

Two nested handler names are just as vague. ViewerCarrier is the FSharpFunc over DependencyPropertyChangedEventArgs that goes into AddToObservable for the viewer's DataContext-changed event. The only thing its name describes is that it holds a Viewer field. TimerEventHolder is the callback the module's static constructor subscribes to the DispatcherTimer tick. Its name likewise only says that it keeps a timer. I want each name to say what the thing does when it fires. I'm going with HelpViewBindings for the class and DocumentModelChangedHandler for the DataContext handler. For the tick callback I'm using TimerStopper, on the assumption that its Invoke stops the timer. I still need to read its Invoke body to confirm that before settling on the name.

I could leave the names alone and add doc comments, or add a using alias for EventBindings2 in this file. Either would leave the type's real name behind in every other file that spells out Assets.EventBindings2. That includes the Controls accessors HelpView and ActiveSubscription and the factory methods that build dispatchers such as PropertyChangedDispatcher and GenericEventDispatcher. A real rename across every declaration is the only way readers see one consistent name.

The main risk comes from the partial classes. EventBindings2 is declared partial in more than one file, and TimerEventHolder is split between a field-and-constructor part and an Invoke part. If I miss one part, the compiler won't complain about a mismatch. It will quietly produce two separate types, and the stray part would lose its members or its static constructor. So every partial declaration, the static constructor's own name, and every qualified reference have to move together. That covers the whole of this viewer file, from PendingCount through the toolbar subscriptions. Several of these nested types are marked Serializable, so I should also check that nothing serializes them or finds them by name through reflection or strings. Nothing suggests they are persisted, but the other projects still need a look.

I'm deliberately keeping behaviour the same. Every call site keeps the same arguments and the same subscription order. The only changes are type names, plus the one handler passed to the DataContext subscription and the one handler passed to the timer subscription. The static constructor still creates CachedHelp and the DispatcherTimer and stores the Subscription.

A test should pin down that behaviour is unchanged. Controls.HelpView should still return the same HelpContent instance whose _model the viewer binds IsTwoPageViewEnabled to. Toggling that property should still coerce CanGoToNextPage. The page commands should still be handled by the viewer. After loading the find toolbar, its handlers should fire as before. Beyond that, a clean build with no leftover references to the old names is the main check.